Exporting a board to IDF drops the fraction from part positions. A part placed off the whole millimetre, for example at 20.5 mm, does not come back at the same spot after an export and re-import. The file should carry coordinates to the configured number of decimal places, so that an IDF round trip keeps placements exact and other tools get the true positions.

Today `SetNumberOfDigits` builds the numeric format by starting with "#" and adding one "0" per digit, so 3 gives "#000". That is not "three decimals". It is an integer pattern padded to three places. Every coordinate is therefore rounded to a whole unit before it reaches the file. The existing round-trip test never noticed because both parts sit on whole millimetres (20, 20 and 30, 20). The fix is to start from "0." and append one "0" per digit after the point, giving "0.000" for 3. I prefer "0." to "#." because the leading "0" keeps values below one from being written as ".5". For 0 digits, "0." still gives whole numbers, so that case behaves as before.

The test should pin down the fractional case. In `ExportIdf` I move R1 with `SetPoint` to 20 mm + mm/2 and 20 mm + mm/4 before exporting. A quarter millimetre needs at least two decimals, which probably fits the default digit count, but that is worth checking. The pre-import `NotEqual` and the post-import `Equal` for inst-r1 both need the new coordinates. Otherwise the first check would pass trivially and the second would fail. The decimal separator is also worth a look. If formatting follows the current culture, a comma could appear, and the file would not read back.